The quarter filters on profit collections are not pinned by a test for the case where "now" falls partway through a day. A mid-day moment in May should give April and May as the current quarter and January as the previous one. The wanted outcome is a test that holds this behaviour in place so it stays stable.

CurrentQuarter and PreQuarter take a reference time and filter profits by Date. I have not checked how they build the quarter bounds. If they derive them from now including its time of day, a start bound could land at 10:00 instead of midnight and drop or admit records wrongly. Profits are usually stored at midnight, like the first of a month, so a quarter boundary date is the risky spot. This is probably the concern, but it still needs a look in the extension methods.

So I want a test with profits on 1 January, 1 April, 1 May and 1 July 2024, and now set to 15 May 2024 at 10:00. The current quarter must be exactly 1 April and 1 May, with 1 July excluded. The previous quarter must be 1 January alone. Comparing the date sequences also pins the order. If the test fails, the extensions need to work from now.Date.